There is no test that checks the text file the tool ships with. We need one that confirms it loads, lists English and German, has an entry for every application text ID, and that German shows the English text wherever a German entry is missing. Without it, gaps or broken fallback show up only as missing UI text.

The localization tests in this class cover a few lookups, and one of them ends by setting Globals.IrFastPumps back to 0. None of them loads the real description file and checks it as a whole. I want a test that sets Settings.Default.lang to 1 (German) and asserts that Localization.LoadDescriptionFile returns true. The languages should come out as exactly "English" and "Deutsch", and NumberOfApplication should be 555, so IDs 0 through 554 are all present. For spot checks on GetAppLocalString I will use ID "0", the last ID "554", and ID "112", which is expected to read "-".

Localization state is global, and other test classes share the "Localization" collection. So the test has to set lang back to 0 and reload the file before it finishes, so later tests see English again. If an assertion fails first, that reset is skipped. I accept this for now, but it is a weak point. The test should fail as soon as the shipped file loses an ID or the German fallback stops working.